On the care-support provider tab of the provider registration form, offices added after the form opened cannot be reached with the ◀▶ navigation buttons. After registering two offices in a row, First/Next should step through both. Without that, new entries cannot be reviewed or edited.

When tab index 8 is selected, the code reads 介護支援事業者 into a fresh local DataTable through its own OleDbDataAdapter on DBConnection. That table probably feeds the grid and text boxes. The ◀▶ buttons, though, appear to move over the typed dataset table 介護給付費請求業務_H27FYTrialDataSet.介護支援事業者, which 介護支援事業者TableAdapter filled once at Load. Offices inserted later reach the database but never that table, so Next cannot reach them. The fix I'm going for is to refill the typed table through 介護支援事業者TableAdapter.Fill each time this tab is shown. I'm not rewiring navigation onto the local DataTable, because the buttons' binding is shared across tabs and I'd rather not touch it here. Fill also opens and closes the connection itself, as the existing comment says.

A test should add two offices on tab 8, each committed with Enter in the 担当 box. It should then check that First shows the first name, Next shows the second with 整理番号 "2", and after reopening, the grid holds two non-new rows. I still need to check whether the current position survives the refill.